When a close is requested while another database job is still running, the close job is sometimes never run, so its final sync never happens. For example, a room created on the master just before closing never reaches the database. A close queued during a running job should always run after that job, with its sync applied.

The worker loop sleeps, takes the queued jobs into threadData, runs them, and ends as soon as Database._isShutingDown is true. The comment claims the close job is still picked up on the next pass. But if the close is queued and the flag is set while a batch is still running, the while check sees the flag right after that batch and the loop exits. The pending close job is never taken. I want the loop to end only after a pass that took no jobs once the flag is set. So the condition also keeps looping while threadData holds entries. I need to check that threadData really reflects only the current pass. Otherwise the loop could spin forever.

The close job's sync reaches the client-creation path, which calls Database_Open and Database_Close unconditionally. If the close job already holds an open connection, that path would close it underneath the caller. I'll only open when _connection is null or not Open, and only close if the path opened it itself. A test should create a room, start a client job, queue the close while it runs, and assert the new room appears in the database.